The loop that places default obstacles on the starting map keeps a running counter named `n`. The name says nothing about what it counts, so readers have to trace the loop to see how the obstacle type is chosen. Give it a name that states its role. Behaviour must stay exactly as it is.

The method walks the fixed grid of spots made by `rows` and `columns`. For each spot that has no entry in `objects` yet, it adds an obstacle taken from `obstacles` in round-robin order. The counter goes up for every spot, including occupied ones that are skipped. So an obstacle's type depends on where its spot sits in the row-major walk, not on how many obstacles were actually placed. With a name like `n`, a reader could easily "fix" the loop by moving the increment inside the `if`, which would quietly change which trees and rocks show up where.

Calling it `spotIndex` makes clear that it counts grid positions. That explains why the increment sits outside the occupancy check. It is a local rename only: the modulo over `obstacles.Length`, the loop order and the skip condition all stay the same. Nothing outside the method uses the variable. A test, if wanted, should check that a pre-occupied spot still moves the obstacle pattern forward for the spots after it.